The point-ordering step in the pipeline has local names that mislead readers. The neighbour search radius is called `maxk`, which reads like a neighbour count. The list of connected tree components is called `uninitialized`, though it holds fully built member lists. A comment in the chain sort says "do it properly" without saying why the sort is needed. Anyone maintaining this code has to reverse-engineer what these names mean. The code should say what it does, and its behaviour and diagnostic output must stay exactly the same.

The ordering routine computes `Math.Max(MaxGap, d * 10.0)` and passes it to `grid.KNearest` as the distance limit, alongside `K` as the neighbour count. Naming that value `maxk` puts two unrelated quantities, count and distance, under almost the same name. The comment just above already calls it the search radius, so I am renaming it `searchRadius` to match. It is used only in the `KNearest` call inside the loop, so that is the only reference to update.

The component decomposition builds a `List<List<int>>` by depth-first search. `comp[v]` is set to the list's current count before each members list is appended, the lists are then walked to extract longest paths, and the count is reported in the diagnostic line as "components=". Nothing about it is uninitialized, so the name is simply wrong. I am renaming it `components` everywhere it appears: the declaration, the two `comp[...] = ...Count` assignments, the `Add`, the `foreach`, and the `Diagnostics.Write` call. The diagnostic text already says "components=", so the log output does not change. I considered a broader restructure, such as pulling the DFS into a helper, but that would mix a behavioural risk into what should be a pure naming pass. Keeping it to renames keeps the review trivial.

The comment before the per-chain sort is informal and does not explain the reason for sorting. From the surrounding code, spliced points are appended to a chain's `RawIndices` out of order. Each chain's points therefore get sorted by S at that point. I am rewriting the comment to say exactly that and leaving the sorting code untouched.

The same cleanup is happening across sibling files in the pipeline, with names like `rowner`, `cc` and `minWave` being replaced, so this file follows that pattern. None of these edits change control flow, comparisons or constants. The isolation gate `dist[0] > Math.Max(d * 6.0, AssignDistance)` and the `(i & 1023) == 0` cancellation check stay as they are. A test does not need new assertions. Existing ordering tests should produce identical chains, orphans and diagnostic strings, and a regression check comparing output before and after on a fixed point set would pin that down. The main risk is a missed reference, which the compiler catches since the old identifiers will no longer exist.